Tests that need the game's bullet slots or its Darksider enemies currently fetch them by field name as untyped objects and cast the result in place, using the strings "Bullets" and "Darksiders". The same line appears again and again across the play, menu and sound tests. It is noisy, it repeats a string that a typo can break, and it leaves the meaning of the slots (the player's versus the enemies') undocumented. Tests should get these arrays as typed values through the test harness, the way they already get the map, so each test reads as what it checks.

At present every test that touches bullets writes out CType(G.Get("Bullets"), Form1.Bullet()), and every test that touches enemies does the same with "Darksiders" and Form1.Darksider(). The Game test harness already has a typed accessor for the map, Map(), which returns String(,,) and documents that writes go through to the game. Bullets and enemies don't get that treatment. Each test repeats the field-name string and the cast, and the reader has to remember on their own what the indexes mean. The tests go on to assign into these arrays, for example Shots(3) = New Form1.Bullet(...) and Enemies(0) = New Form1.Darksider(...), so the array handed back has to be the game's own array and not a copy.

I plan to add two small functions to Game, Shots() and Enemies(), built on the same pattern as Map(). Each does the Get and the cast and returns the array as is. That keeps reference semantics, so writes still land in the game. I'll put a summary on Shots that says there are ten slots: 0 to 2 belong to the player and 3 to 9 to the enemies. That matches how the tests use them. The firing test checks Shots(0), and the enemy tests loop I from 3 to 9. I thought about caching the arrays in fields on Game, but a fresh Get on each call is simpler, and it stays correct if the game ever reassigns the array, for instance when a run restarts.

Edge cases are few. The cast behaves exactly as the inline cast did, so a wrong type fails the same way it did before. Tests that hold the array in a local variable and then loop with Yield keep seeing the live array, as they do now. That holds only as long as the game mutates the array in place and doesn't replace it, and I'll leave that assumption unchanged.

Besides the PlayTests call sites, the same inline cast exists in MenuTests and SoundTests, so I'll switch those over too. There may be others, so I'll search the test project for Get("Bullets") and Get("Darksiders"). No new test is needed. The existing tests cover the accessors as they are used: they write through Shots(3) and Enemies(0) and then watch the game react, and that pins down that the arrays returned are the live ones.